The upgrade script that gives Ephemeral environments a default AutomaticDeprovisioningRule overwrites rules that already exist, resetting their expiry to zero and changing Created. It should only fill in the rule where none is set, so configured expiry settings survive the upgrade.

The UPDATE sets `$.AutomaticDeprovisioningRule` to an object with ExpiryDays and ExpiryHours of 0, and sets `$.Created` to the current UTC time. It does this for rows where Type is 'Ephemeral' and `JSON_VALUE(Json, '$.AutomaticDeprovisioningRule') IS NULL`. The filter is the problem. In SQL Server, JSON_VALUE returns only scalars, so in the default lax mode it returns NULL when the path points to an object. The rule is an object, so the condition is true for every Ephemeral row, including ones that already have a rule. Those rules get replaced with zeros.

JSON_QUERY is the right check. It returns the object text when the rule is present and NULL when the property is missing. I keep the JSON_MODIFY body as it is and change only this function. One edge case still needs a look: a rule stored as a scalar or as an explicit JSON null would also give NULL from JSON_QUERY and be overwritten. A test should seed one Ephemeral row with an existing rule and one without. It should confirm that the first row's rule and Created stay the same, and that only the second row gets the zero rule.